Playing or resetting tweens recursively from a parent that has no tween of its own, such as the race results window with fading labels, leaves every child tween untouched. Children should play and reset with their parent whether or not the parent has tweens.

Today, PlayAllTweensRecursively and ResetAllTweensRecursively put the loop over game_object.transform's children inside the foreach over the object's own UITweener components. That causes two problems. If the object has no tweens, the child loop never runs, so nothing below it is reached. If it has several tweens, each child subtree is visited once per tween. For ResetToBeginning the repeats probably do no harm, but calling Play again on each pass is wasteful and may not be harmless. The fix is to close the foreach first and walk the children once afterwards, in both functions.

I prefer this to an early return or a guard for the empty case, because the bug comes from the nesting itself. The forward argument still passes down to the children unchanged. A test should build a root with no tween and one child TweenAlpha. It should check that tweenFactor is 1 after the play and 0 after the reset.